The DALI response decoding in the view model relies on bare hex literals. It matches 0xF2 for the operation-status command, and it matches 0x01 through 0x0E for the operation-finished codes. A reader has to know the protocol tables by heart to tell what each branch handles. The same values already exist as named enum members elsewhere in the project, so the literals can drift out of sync with them. The decoder should refer to commands and finish codes by their names. The strings it returns for each case must stay the same.

Right now the command decoder switches on a byte. The operation-finished branch is reached through case 0xF2, and from there `dali_decode_opf` is called with the value. That function switches on `pValue` with the raw cases 0x01 to 0x0E. Each case returns a language string such as "opf_assginaddr" or "opf_tccontrol". The numbers carry no meaning on their own. `DaliCmdType.GetOpStatus` and the `OPFinishCode` members already name these values. The bus layer declares its own `OP_FINISHED = 0xF2`, so the same constant is spelled out in at least two places.

For the command switch I'll use `case (byte)DaliCmdType.GetOpStatus`. The switch is on a byte, and a constant enum cast is valid as a case label. Converting the whole switch to the enum would touch every other case in it, so I'm keeping the change narrow. In `dali_decode_opf` I'll do the reverse and switch on `(OPFinishCode)pValue`, which lets every label be a bare enum member. `nResult` is only definitely assigned if the default path still covers values outside 1–0x0E. A cast to an enum doesn't reject unnamed values, so those will still fall through to whatever default exists now. I need to confirm that each member has exactly the value its literal had. The mapping I intend is: `OPF_ASS_Finished` = 1, `OPF_ASS_QueryFast` = 2, `OPF_CHGG_Add_Finised` = 3, and so on through `OPF_TC_Finished` = 0x0E. I also need to confirm that `GetOpStatus` equals 0xF2. If any of these is off, a status message will silently come out wrong. Some members are spelled "Finised". I'll use the names exactly as they are declared and won't rename them here.

Other places should get the same treatment so the constants have one source. `dalibus.OP_FINISHED` becomes `(byte)DaliCmdType.GetOpStatus`. In the command builder, `(DaliCmdType)248` becomes `Local_BusDev`, and the `PropertyDataType` casts of 16, 17 and 25 become their named members. A few redundant casts can go too.

A test should feed `dali_decode_opf` each value from 1 to 0x0E and check that the same language key comes back as before. It should also check that a value of 0xF2 reaching the command decoder still routes to the operation-finished decoding.